When the fingerprint object is read, its FASCN is written into the same string that holds the CHUID FASCN, just to build a log line. Afterwards that string no longer holds the CHUID value, which is confusing and can break any later code that expects it. The "FP FASCN value" log message should still show the fingerprint FASCN, and the CHUID value should stay intact. The card-type handling also compares against a bare 3, which says nothing about which ISO 7816 case is meant. It should read clearly, with the same behaviour as today.

In the fingerprint-handling block, the code converts FingerprintFascn to an upper-case hex string with byteArrayToString. It then assigns the result to chuidFascnStr and, when LogObjects is set, logs it as "EZPIV En0123: FP FASCN value: = ". The log text is correct. The side effect is not: chuidFascnStr is meant to carry the CHUID's FASCN, and from this point on it holds the fingerprint's. Any later comparison, logging or reporting that reads chuidFascnStr probably gets the wrong value. I still need to check exactly where it is read after this point.

The fix is to give the fingerprint string its own local, fpFascnStr, and use it in the log message. It only exists to build that message, so there is no reason to write back into shared state. Renaming chuidFascnStr, or saving and restoring it, would add churn and still leave the two values sharing one name. The Console.WriteLine that follows prints ErrorMessageToDisplay whether or not logging is on, and I am leaving that as it is.

The second issue is the card type. cardType is a public static int, initialised to 3, with a comment explaining that 3 means IsoCase.ShortEncoded_Case_3 and 6 means ExtendedEncoded_Case_6. Four places build a CommandApdu with "cardType == 3 ? ShortEncoded_Case_3 : ExtendedEncoded_Case_6": the CHUID GetData, the fingerprint GetData, and two certificate GetData calls. The literal 3 only makes sense if you remember the comment. I will write (int)IsoCase.ShortEncoded_Case_3 both in the initialiser and in those four comparisons, so the intent is in the code itself.

The obvious alternative is to change cardType to type IsoCase. I am not doing that here because it is public and static, and other code probably assigns it as an integer, perhaps from configuration or UI. Changing its type would spread into places I would first have to find and check. Casting the enum keeps the field's type and every caller unchanged, and the value compared is still 3, so behaviour stays the same.

On edge cases: the ternary already treats any value other than 3 as extended encoding, so a stray value such as 0 still selects ExtendedEncoded_Case_6. Nothing here changes that, and I am not adding validation in this pass. The fingerprint fix has no new branch to worry about. byteArrayToString is still called once on the same input, and only the destination of its result moves. This fits the wider cleanup of replacing magic numbers and clarifying names, such as the user ID and passphrase limits moving to named constants on PIVAuthApp. It needs nothing else in this file beyond the edits above.

A test should read a card whose fingerprint FASCN differs from its CHUID FASCN and check two things. chuidFascnStr should still hold the CHUID value after the fingerprint step, and the logged "FP FASCN value" line should show the fingerprint value. A second check should confirm that cardType defaults to 3 and that the APDU built for each of the four reads uses ShortEncoded_Case_3 when cardType is 3 and ExtendedEncoded_Case_6 when it is 6, just as before.